Compacting or copying the tables database does not work properly. The backup/compaction routine already takes the source database as a parameter, but it still closes only the stock database connection. It also always compacts or copies the stock DATA_MDB, whatever source is passed. When it is called for the tables database DATA_MDB_RT, the result is a copy of the wrong file, and the tables database may still be open. The routine should act on whichever database it is given, so both databases can be backed up and compacted.

Today komprimieren accepts dataSource but never uses it. It checks GlobalVars.hpr5Conn, closes it if it is open and runs GC.Collect. It then either calls jetEngine.CompactDatabase with hpr5Conn.ConnStr, putting komprimierteDB in place of DATA_MDB in that string, or falls back to IO.File.Copy(DATA_MDB, komprimierteDB) when the target name does not end in lowercase ".mdb". So a call meant for DATA_MDB_RT silently produces a copy of the stock database. The tables database's own connection, GlobalVars.hpr5db2Conn, is left open, which CompactDatabase would probably refuse anyway.

The fix is to pick the matching connection first. When dataSource equals DATA_MDB I use hpr5Conn, and otherwise hpr5db2Conn. I close that one if it is open, and use its ConnStr for both the source and target strings, replacing dataSource rather than DATA_MDB. The plain-copy branch copies dataSource. I could add a separate connection parameter, but every caller would then have to pass a matching pair. Deriving the connection from the path keeps the signature as it is. It relies on the two-database setup: any other path maps to hpr5db2Conn. The Replace also relies on the connection string containing dataSource literally, with the same spelling and case. I should check how hpr5db2Conn's string is built. Like before, the function does not reopen the connection, so callers passing DATA_MDB_RT must reopen hpr5db2Conn themselves. Those call sites still need a look.

A test should call komprimieren with DATA_MDB_RT and both target kinds, ".mdb" and ".accdb". It should check that the output holds the tables database's contents and that hpr5db2Conn was closed while hpr5Conn was left alone. The DATA_MDB case should behave exactly as it did before.